The level-select menu only opens level1 through level10. Choosing level11 to level15 does nothing, even when the player has unlocked them. Those levels should open, and show the loading canvas, when their own unlock key is set, and stay closed when it is not.

Right now `LevelKilitSistemi.LevelAc` compares the incoming scene name against each of level1 to level10 in turn. For each one it checks the matching PlayerPrefs key, loads the scene and enables `loadcanvas`, or else logs that the level is not open. Any other name falls through and nothing happens, so levels 11 to 15 can never be reached. Copying the per-level block five more times would work, but the body is the same each time. For the new names I'll use one condition that matches level11 through level15 and checks `PlayerPrefs.GetInt(kacincilevel)`, so each level is gated by its own key. I'll also update the doc comment to say level15.

The test in JobTests should pin both paths. An unlocked level13 should end up as the loaded level with the canvas enabled. A level14 whose key is 0 should leave the menu loaded, which shows the keys are not shared.